The private helper that applies the multiprocessing settings to a PDF decoder takes the decoder by reference. That makes every call site read as if the helper might swap the caller's decoder for a different one, which matters most where it runs just before a using block or inside a lock on a shared decoder. The helper only configures the decoder it is given. Its signature and all of its calls should make that plain, so readers and analysis tools stop treating it as a possible reassignment. Decoding behaviour must not change.

InitPdfDecoder takes a PdfDecoderMultiprocessorSettings and a PdfDecoder passed with ref. It copies values such as Resolution onto the decoder when the setting has a value. Each caller passes its decoder with ref. In the per-task helpers (ParallelDecoderNewAtalaImageTask, ParallelDecoderReadPageTasks and ParallelDecoderRasterizeScaledRegionTask) that decoder is a freshly created local, which then goes into a using block. In the two frame-count paths, the call sits inside a lock on pdfDecoderSynchObj, before GetImageInfo is called on the decoder.

PdfDecoder is a class, so setting properties through a plain parameter already changes the caller's object. The ref only matters if the helper assigns a new instance to the parameter. Nothing in the part of the body I can see does that, but I still need to read the whole body to confirm there is no reassignment. If there were one, dropping ref would quietly leave callers holding an unconfigured decoder. As things stand, the ref adds no behaviour and suggests the wrong thing. It is especially awkward next to using, where a reader has to ask whether the disposed object is the one that was configured, and under the lock, where it hints that a shared decoder field might be replaced.

There were two ways to handle this. One is to have the helper build and return a configured decoder. The other is to keep the void helper and pass the decoder by value. Returning a decoder would change how the locked paths work, since they configure a decoder that already exists rather than a new one. So the smaller fix is to remove ref from the parameter and from every call site, and leave the helper's body and its role unchanged. The helper is private and static, so no code outside this class is affected. I should still search the class for any other callers that pass ref, because any one left behind would stop compiling.

The locked paths need care. If pdfDecoder there is a shared field, passing it by value still configures the same shared instance, as it did before, so nothing changes about who sees the settings. The lock still guards both the configuration and the GetImageInfo call. Settings that are null are still skipped, because the HasValue checks stay as they are.

This is meant to be a pure refactor, so the tests should pin down that behaviour is unchanged. A decode run with an explicit Resolution should produce an image at that resolution on each path: single-frame read, page-by-page read with cancellation, and scaled-region rasterization. The frame-count helpers should still return the document's page count and leave the stream at position zero.